When I save a new basket in the modules' basket editor, it does not show up in the list under Mono. The row built for the saved item carries one more value than the list has columns (n°, name and type against two columns), and Mono throws where .NET quietly drops the extra value. Saved baskets should appear in the list the same way on both runtimes.

In the base list form, the code that adds an element puts the running row number at the front of the row values with `dr.Insert(0, lw_elements.RowCount + 1)`. It then passes the whole array to `lw_elements.Rows.Add`. For the basket editor that array is number, name and type, but the grid has only two columns. .NET's `Rows.Add` drops values past the last column, and Mono throws. So on Mono the save breaks before the row exists and before its Tag is set to the data item. The fix belongs in the shared base code. I will pass only the first `Math.Min(dr.Count, lw_elements.ColumnCount)` values, which copies what .NET does. That keeps behaviour the same there and covers every list form built on the base, not just baskets. Padding the basket editor's columns or trimming its row values would fix only this one form, and it would change what users see. When a row has fewer values than there are columns, `Math.Min` leaves it as it is.

I want a test that starts the app and adds a module. It should open `FormEditBasket` for that module and drive the base form's private new and save handlers through reflection. It should also type a name into `txtDesc`. It then checks three things: exactly one row appears, cell 1 holds "Evening", and the row's Tag is the same object as the single `BasketTime` in the module's basket list.